The guild UI tests in SocialTests drive the guild info screen, the guild battle screen and the guild raid ranking. None of them opens the reward views on those screens. The attendance reward list, the guild battle season reward panel, and the raid ranking's reward tab with its damage and rank sub-tabs are never shown, so a broken reward table or a mis-wired button would go unnoticed. Extend these scenario tests so that each reward view is opened and a concrete reward value or rank range is checked on screen. Keep the existing guild flows and their assertions working.

Each guild test scripts a sequence of taps and waits. It snapshots the UI with Show and then asserts against the snapshots by index. The info test types a notice and opens the guild log, then snapshots. The battle test opens the garmun battle toggle and snapshots, then goes through the rank and record toggles. The raid test opens the ranking from Btn_RaidRank, checks that it starts on the rank tab with nothing under RewardInfo, and closes it. None of these touches a reward view, so the reward data paths go untested.

For the info screen, the cheapest step is to tap GarmunAttend/Btn_AttendReward just before the existing Show. The snapshot indices stay the same. I can then check that AttendRewardList/grid/1/lb_gold shows "2,000". That value probably comes from the attendance reward table, and the comma confirms the number formatting. The other assertions on shows[1] (the attending check, notice label, log line) are unaffected as long as opening the reward list does not hide those nodes. The existing assertions will catch it if it does.

The battle screen works the same way. I tap GarmunBattleInfo/Btn_Reward before the existing Show and close RewardInfo/btnClose right after. The later toggle taps then start from the same state as before. I assert that SeasonReward/Grid/item_1/LabelRank reads "2 ~ 10", which shows the rank range format from the season reward data. Closing the panel matters here. If I leave it open, the next tap on toggle_3 might land on the overlay, and the rank and record snapshots would change.

The raid ranking needs more, because its reward view is a separate tab. The test already asserts that the ranking opens on the rank tab and that RewardInfo is absent in shows[2]. I keep that and add two snapshots. The first comes after tapping RaidRewardInfo/toggle_reward, which shows the damage rewards (ScoreReward). The second comes after tapping RewardInfo/btnTab (2), which shows the rank rewards (RankReward). Then I close as before. For the damage rewards I check ScoreReward/Grid/item_2/LabelReward reads 300, and for the rank rewards RankReward/Grid/item_1/LabelReward reads 300. The value alone can't tell the two grids apart, so I also assert that "ScoreReward/Grid" does not appear in shows[4]. That pins down that switching sub-tabs really hides the damage grid rather than stacking both.

The two new Shows shift every later raid snapshot up by two. The mercenary name and toast move from shows[3] to shows[5], the deck slots from 4 to 6, and the raid start screen from 5 to 7. The count of ToastMsg.0020 toasts and the GUILD_RAID_START account payload do not depend on snapshot indices, so they stay as they are. I need to update every index carefully. A missed one would either fail or, worse, pass against the wrong screen.

I'm relying on the node paths from these screens: Btn_AttendReward, Btn_Reward, toggle_reward, btnTab (2) and the grid item names. I should confirm them against the prefab hierarchy rather than assume them. The reward values also depend on the game's data tables, not the mocked server replies, so they are probably stable across runs. That is why they make good fixed expectations here.